The two nested data classes at the bottom of this view model, LinkedTradeDto and UserTradeModel, are each crammed onto one long line. That makes them hard to read, hard to review and noisy in diffs. I want them laid out readably, with a short note on what each one holds. Their behaviour should stay the same.

Right now LinkedTradeDto and UserTradeModel are declared as single-line nested classes inside the view model. That puts six or three auto-properties, with the string ones' "" defaults, on one line. A change to any one property touches the whole line, and it is hard to see at a glance which members exist. The fix is purely a formatting one. I'll put one property per line and keep every name, type and "" initializer exactly as it is. The class names and nesting stay the same, so bindings and any callers that construct or read these types keep working.

I'll also add a brief comment above each class. In Korean, to match the rest of the file's commenting style, the comments will say that LinkedTradeDto holds the per-trade check items linked to a log, and that UserTradeModel holds items the user typed directly. I'm assuming LinkedTradeDto probably comes from TradeRepository.GetLinkedTrades and UserTradeModel from UserCLTrade; that still needs a quick check before I write it into the comments. Nothing else in the file needs to change. Since behaviour is unchanged, the existing build and any binding tests are enough to confirm it.